FillDataGrid only takes a finished SQL string, so screens that fill a grid from user-typed or screen values have to paste those values into the text themselves. It should also accept values for ? placeholders, the way ExecutarComParametros already does. Existing calls that pass only the SQL and the grid must keep working unchanged.

Right now FillDataGrid runs pSql through Consultar(pSql, rs, True, True). If that succeeds and the recordset is open, it copies the fields into a DataTable, using the SQL aliases as column names. Columns with no values, such as the img_* ones, become image columns. There is no way to pass values in. The impression routines now being written send values for ? markers through their own consult helpers, and the grids should be able to do the same. A trailing ParamArray pValores() is the least disruptive way to do that. Every existing two-argument call still compiles, and with an empty array I keep the exact Consultar path.

When values are given, I call ExecutarComParametros. It returns the recordset and does not report failure through a Boolean, so I use a consultou flag. I wrap the call in a Try and send any exception to TratarErro("FillDataGrid", pSql, ex, True, True). That way the grid is not filled and the caller does not crash. I'm assuming those flags behave like the ones Consultar passes, but that still needs a look. Tests should cover a call with no values that behaves as before, a parameterised call that fills the grid, and a failing parameterised query that leaves the grid unfilled.